The friends leaderboard screen uses meaningless local names. A counter called `num` holds each entry's rank, and the loop that destroys the built entries uses `item2`. Anyone reading or changing the ranking or cleanup logic has to work out what these hold. The names should say what they mean, and behaviour should stay exactly the same.

In `ToLeaderboardEntries`, an int starting at 1 goes up each time an entry is turned into a `LeaderboardUIEntry` that is passed to `FriendLeaderboardItem.Init`. Facebook friends are skipped while the player is not logged in, and the counter only moves for friends that get an item, so it really is the displayed rank. I'll rename it `rank` and keep the post-increment inside the constructor call so numbering still begins at 1 and stays gap-free. The cleanup loop further down walks a list of GameObjects and destroys each one. Its variable `item2` only exists to avoid clashing with the earlier `item`, and `entry` reads better without clashing.

I'm not restructuring anything, such as pulling the increment out onto its own line, because the aim is readability with no change in behaviour. The same kind of rename is going on in other screens, such as `ClanMemberInfoPopup`, so I'm using matching names (`entry`) here. Nothing outside these method bodies refers to the locals. A quick check that ranks still start at 1 and that skipped Facebook friends leave no gaps is enough.